When a Standard list opens, the grid always loads layout 0, even when the caller's list parameters ask for a different layout and the layout combo shows that other one. The grid should open with the layout that was requested, so the display matches the combo.

Right now the Standard branch of the form setup calls LoadLayoutList(0, True) unconditionally. After that it sets iLstColLayout to the split's DisplayColumns count minus one, which is -1 when there are no columns. LoadLayoutsList runs just before and fills the combo from the ParamList choice. So the combo and the grid can disagree: the combo shows, say, layout 2 while the grid holds the columns and query of layout 0. The fix is to pass oParmList.LayoutID instead of the literal 0. I'm not adding a separate lookup of the combo's selected index, because ParamList is already the source the combo is built from. Reading the combo's position would also tie the call to the order of the combo's items.

iLstColLayout still has to be read after the load so it counts the columns of the layout actually loaded, so I'll reword that comment to drop the hard-coded 0. The block's header comment needs the same update. RunTime and ViewData lists don't go through this branch and stay as they are. A test should set up list 1 with a second layout whose SQL filters differently, for example layout 2 leaving out CodFor 'ZZZ'. It should open the list with ParamList.LayoutID set to that layout and check the grid's columns and rows. It should also confirm that the default layout still loads when LayoutID is 0.